The save-loading code in SaveManager is hard to follow because of how some of its local variables are named. The local user name variable uses the "a" prefix that the class otherwise keeps for method parameters, so it reads like an argument. The two login-popup button labels are called buttonText and buttonText2, which hides which one is "update" and which is "continue offline". The load-error popup uses titleText2 and content2 for no clear reason. I want these locals renamed to say what they hold, with no change in behaviour.

The cloud-load path builds a few locals before it decides what to do. It reads the local save under the cloud user's name. If that read returns null, it falls back to LocalStorage.GUEST_SAVE_ID. The name it settles on is kept in aLocalUserName. Elsewhere in this method the "a" prefix marks parameters, as in aCompleteHandler and aCloudResult. So aLocalUserName looks like something the caller passed in, when it is really a local that may be overwritten with the guest id. That is the main source of confusion, and renaming it to localUserName fixes it. The rename has to reach every use: the assignment to mOfflineUserName, the ReadSaveData call and the LoadLocalSaveGame call in the else branch.

The login popup has the same problem in a smaller way. buttonText is the LogInPopup/Button01 term and buttonText2 is LogInPopup/Button02. Which one is which only shows up when you line them up with the ShowInfoPopup call. There, the first action is OnUpdateApp and the second is OnContinueOffline. Naming them updateButtonText and offlineButtonText puts that pairing in the names. The order in which they are passed to ShowInfoPopup stays exactly the same. That order matters, because swapping them would label the update button "continue offline".

In the catch block, titleText2 and content2 are probably numbered only to avoid clashing with the titleText and content declared for the login popup. I want to use the plain names there too. This only compiles if C# scoping allows it. The login popup's titleText and content are declared in a block nested inside the try body, and the catch block is a separate scope next to the try. So the names should not clash. I still need to check that nothing further out in the method already declares titleText or content, because an outer declaration with the same name would give a shadowing error. The compiler will tell me right away if I have that wrong.

I am deliberately not doing more than renaming. I could pull the popup setup into helper methods or restructure the nested branches of the load path. That would make the change harder to review and could change when the early return happens or when mOfflineData and mOfflineCompleteHandler get set. All of these are method locals, so no other file is affected and nothing outside the method needs to change. The member fields mOfflineData, mOfflineUserName and mOfflineCompleteHandler keep their names.

Since behaviour must stay identical, the main check is a clean build plus a read-through confirming every old name is gone. If there is a test around this path, it should pin down the following. When the local save under the cloud name is missing, the guest save id is what reaches mOfflineUserName and ReadSaveData. The login popup receives the Button01 text next to OnUpdateApp and the Button02 text next to OnContinueOffline. A failure during loading still shows the LoadGameErrorPopup title and description and clears m_IsLoading.